Several call sites in this module go through overloads that all carry the same unreadable name ᜀ or ᜁ. That makes it hard to tell what the image-format detection path or the bits-copy helper actually does. These calls should be readable by purpose, with behaviour unchanged.

Right now the format branch calls ᜁ(data, size, 0) to get a kind. It bails out with acn(50528264u) when the kind is 0, and otherwise hands the kind to ᜀ(context, kind). The helper taking a context, writer, bounds and index forwards to another ᜀ overload, passing the context offset by 772 cast to ᜇ.ᜮ*. Since these are all named ᜀ or ᜁ, overload resolution is the only thing telling them apart, and a reader can't see intent. I'm giving them descriptive names: DetectImageFormat, SetImageFormat and CopyPlaceableBits. I'm keeping the arguments, the offset and the error codes exactly as they are.

The third argument to detection is a pointer-like parameter, so I pass null rather than the literal 0 to make that clear. The definitions of the renamed methods live elsewhere and need the same renames, and any other callers must follow. A regression test should confirm that unrecognised data still returns kind 0 and triggers acn(50528264u), and that valid data still sets the format.